During Cassandra storage setup, the session opened without a keyspace is used to create the keyspace and is then replaced by a keyspace-bound session. The first session is never disposed, so every setup leaks a live session and its connections. It should be released before the keyspace-bound session replaces it.

Right now the setup code builds `_cluster` and calls `_cluster.Connect()` with no keyspace. It uses that session for `CreateKeyspaceIfNotExists` and then assigns `_cluster.Connect(Database)` to `_session`. That assignment drops the only reference to the first session without closing it, so its resources stay open until the cluster itself goes away. I plan to call `_session.Dispose()` right after the keyspace is created and before reassigning. This is simpler than tracking two session fields. It is also simpler than using a `using` block, which would need a separate local variable and restructuring. I also need to update the comment so it says the first session is disposed.

The other Cassandra storage class follows the same two-session pattern and has the same leak, so it needs the same fix. If `CreateKeyspaceIfNotExists` throws, the first session still isn't disposed. The catch block probably deals with that, but it still needs a look. A test should check that the first session is disposed and that `_session` ends up bound to the configured keyspace.